In the search options form, the group checkboxes have labels like "глава: название" and "раздел: описание". At 114 pixels wide these labels probably don't fit, so on screen the boxes for a chapter's title and its description look alike and users can't tell which is which. The group area should state once which column is for titles and which is for descriptions, and each checkbox should just name its level: chapter, section or item. The user should be able to see at a glance what each box covers.

Above the six group checkboxes the form has one caption, label3, at (3, 108). It is 114 by 16 and reads "Группы". The boxes come in pairs. checkBox5 and checkBox6 are chapter title and chapter description. checkBox8 and checkBox7 are section title and section description. checkBox10 and checkBox9 are item title and item description. Each one puts both the level and the field into its own Text, for example "пункт: описание", and each is only 114 pixels wide. That is very little room for these strings, so the part that separates a pair, "название" versus "описание", is the part most likely to be cut off.

The fix is to lift the "title" and "description" distinction out of every checkbox into one header per column. label3 becomes "Группы: названия". A new label4 sits next to it at (123, 108), the same size, and reads "Группы: описания". The checkboxes then only need "глава", "раздел" and "пункт", which are short enough to fit. I'm keeping the existing label3 and reusing its style and row instead of adding two new headers. That keeps the designer code small and leaves the top row of the group area where it is.

I also thought about widening the checkboxes or shrinking their font. Width is limited on a form of this kind; the MainMenu-based layout suggests a small screen. A smaller font would hurt readability. A header per column fixes the meaning without changing any checkbox geometry, so I leave every checkbox's Location, Size, Name and TabIndex alone. Code that reads them by field name, like checkBox5 or checkBox9, keeps working, because only display text changes.

The main risk is the column mapping. I'm placing label4 at x = 123 on the assumption that the description boxes (checkBox6, checkBox7, checkBox9) are in the right-hand column and the title boxes (checkBox5, checkBox8, checkBox10) are on the left. Their Location values still need a check before I trust that. If a pair is laid out the other way, the new headers would mislabel boxes that are currently clear, which is worse than the truncation I'm fixing. I also want to confirm that "Группы: описания" and "Группы: названия" fit in 114 by 16. If they don't, the headers will truncate the same way the checkbox labels did.

A few supporting edits are needed. label4 needs its field declaration next to label1 through label3, its construction in InitializeComponent, a property block with Location, Name, Size and Text, and a call to Controls.Add. Without that last call the label is created but never shown, which is an easy miss in hand-edited designer code. Labels take no focus, so tab order is unaffected. Nothing else in the form should need to change.

This is hard to unit-test, so the check is mostly visual. On the target screen, the two headers should sit side by side over the correct columns. All six checkbox captions should show in full. Each checkbox should still toggle the same search option as before: ticking "глава" under "Группы: описания" should include chapter descriptions, not chapter titles. If the form has any automated test that looks up controls, it could assert the header texts and that label4 is in Controls.